When a WAV file is damaged or unusual, the tag reader can throw partway through: a truncated file runs out of bytes, or an ICRD date is not in the yyyy-MM-dd form. When that happens the file is left open, because the stream is only closed on the normal path. The application then keeps a lock on the file, and users cannot rename, move or delete it until the process ends. Reading tags from a bad file should still report the error as it does now, but it must always release the file.

The WAV reader opens the file with File.OpenRead into fs and wraps it in a BinaryReader br using UTF7. It then reads the RIFF header: the chunk ID, the size and the WAVE type. If those match, it loops over chunks until fs.Position reaches fs.Length. For a "list" chunk whose type is INFO, it reads INAM, IGNR, ICRD, ICMT, IART and ICOP, skips any other sub-chunk, and pads odd lengths by one byte. Any other chunk is skipped by seeking subChunkSize. Only after all of that does it call br.Close() and fs.Close().

That close runs only when nothing throws, and several things can throw. ReadUInt32 fails at end of stream on a truncated file. DateTime.ParseExact throws on an ICRD value that is not exactly "yyyy-MM-dd". FileUtils.ReadTerminatedString may also fail on a short read, though I still need to check how it behaves. In each case the exception leaves the method, the FileStream stays open until finalization, and the OS keeps the file locked for the user.

My fix is to put everything from the first header read through the chunk loop into a try block, and move the two Close calls into a finally. I am not adding a catch. The caller should still see the exception, and swallowing it here would hide corrupt files and leave fields half-filled with no signal. I also considered a using statement, but fs and br are assigned here rather than declared, so they are probably fields. A using block would mean changing them into locals or declaring them twice. A try/finally keeps the current structure and adds only the guarantee I need. File.OpenRead stays outside the try: if it fails there is nothing to close, and fs and br would not be valid to close anyway.

A few edge cases need thought. br.Close() already closes the underlying stream, so the following fs.Close() is a second close on a FileStream, which does nothing harmful. The early break for a non-INFO list still leaves the outer switch as before, and the existing return after the block still runs on the normal path. Fields set before a failure, such as strTitle read before a bad ICRD, keep their values, as they do today. This change only makes sure the file is released.

The same missing cleanup exists in the other tag readers. The FLAC reader, the ASF/WMA header reader and the AIFF reader all get the same try/finally around their parsing, keeping their existing comments and guards. The AIFF reader already throws InvalidDataException on a negative chunk size, which makes its cleanup just as necessary. Any other reader that opens a stream and closes it only at the end still needs a look for the same pattern.

A test should feed the WAV reader a file that holds only the first few bytes of a valid RIFF/WAVE header. It should assert that an exception propagates, and that the file can then be opened for writing or deleted at once. A second test should use a valid WAV with an INFO list whose ICRD is in another format, expect a FormatException, and check that the file is released. A well-formed WAV with INAM, IART and an ICRD date must still parse to the same values, so the normal path is pinned down as unchanged.